The comments in this file still carry old tracker references, such as "PR 43158", "PR# 34755", "PR 37402", "PR 34788", "SSM CR# 37574", "Fix for issue 31242" and "Fix for SSM CR#37378". They point to tickets most readers cannot look up, and they add noise around the logic that decides Unblank and Browse state, expand/collapse, scene selection and missing-component processing. Remove these references so every comment explains the code on its own terms, and keep whatever behavioural explanation each comment already gives. Code behaviour must not change. Other files in the namespace are getting the same cleanup.

This file mixes two kinds of comment. One explains behaviour: Unblank should become enabled when a drawing is reassigned; when the Missing option is on, Browse appears in the context menus; expand or collapse of the active node should be enabled when there are expanded or collapsed children; the scene selection is cleared only when a single node is selected. The other kind is a bare tracker marker, like "Fix for SSM CR# 37574" above the cast of formatProcessor to CadFileFormatBase in ProcessFile, "Fix for issue 31242" above the ModelNumber and ModelName assignments, and "Fix for SSM CR#37378" and "Fix for SSM CR# 37556" in the missing-component loop. Those markers say nothing about the code next to them.

I can either delete whole comments or remove only the reference. When a comment has real explanation after the ticket number, I remove only the "PR 43158", "PR# 34755" or "PR 34788" prefix and keep the sentence. When a comment is nothing but a reference, I delete the line. The "Fix for SSM CR" lines around isProcessed and the TreeNodes loop can go because the nearby comment already explains that the Name property and every tree node's text are reset after processing. I leave the wording otherwise as it is. That includes the awkward "when a is reassigned" in the Unblank comment, because guessing the missing word might misstate the intent, though it probably should say "drawing".

There is no executable change. The conditions stay identical: the check on ISBLANK == -1, the selectedNodesCount <= 1 test, HasVisibleNodes and IsNodeFullyExpanded, the !performDisplay branch, the cast to CadFileFormatBase and the ModelNumber and ModelName assignments. So is the ProcessMissingComponentFile call on TreeNodes[0] and the loop over childFileObj.TreeNodes. I need to check that each comment-only line I delete is really a whole comment and not part of a multi-line explanation. I also need to check that no directive or XML doc comment gets touched.

The same treatment applies to sibling files in the namespace, with the "Issue 88688", "QCCR#", "BUG" and "CS0118020" markers. There, too, I keep the surrounding explanations. No test can observe comments. The useful check is that the project builds the same way and that a diff ignoring comment lines comes out empty for this file.